Several field types in the configuration client (the V1 event log files, V2 event log and config field file items) build their multi-setting grid with identical copies of the same error-handling code. Whenever the grid or its error handling is adjusted, every copy must be edited by hand, and they can drift apart. These field types should keep rendering exactly as they do now, but share a single implementation.

Today CreateFieldEventLogV1Files, CreateFieldEventLogV2 and CreateConfigFieldFileItems each call CreateMultiSettingGrid with the node, the setting, the base control and the ref height. Each wraps that call in its own try/catch that passes any exception to CDebugHelper.DebugOutput. None of them uses myConfigList or szConfigPrepend. The bodies are word for word the same, and they are probably identical to CreateFieldEventLogV1 too. I plan to make each of them forward all of its arguments to CreateFieldEventLogV1. Before I do, I need to check that its body really is the same try/catch around CreateMultiSettingGrid with the same arguments. If it does anything more, these three field types would quietly start doing it as well.

I could write a new private helper instead. But CreateFieldEventLogV1 already has exactly the right signature, so forwarding to it adds nothing new. It is the same kind of cleanup as putting the import and export scope dialogs on a shared base. I keep the three public methods with their signatures unchanged, because they are probably still reached by name or by existing callers, and that needs a look. The ref iMyHeightReturn passes straight through, so the caller still gets the grid height. A test should check two things for each of the three field types. First, that it produces the same grid and the same returned height as the V1 event log field. Second, that a failure inside grid creation is still logged rather than thrown to the caller.